The settings gear button on the main menu sits in the bottom-right corner of the screen. It should sit in the bottom-left corner instead, keeping the same small inset from the edges, so that the main menu layout looks the way we want.

In MainMenuHUD, the settings button is a UIZoomButton created from btn_gear.png. Its initial scale and its scale are both set to 0.8 of screen_size. It is then anchored with positionFromBottomRight(0.02f, 0.02f), so the gear ends up in the bottom-right corner. After that it fades to 0.5 alpha over 0.8 seconds and its touch handler, settingsButtonClick, is wired up. Only the anchor corner needs to change. The toolkit has a matching bottom-left positioning call, so I switch to positionFromBottomLeft and keep the same 0.02 offsets. That mirrors the button across the screen without touching its scale, fade or handler.

Two things still need a look. First, whether anything else on the main menu already sits in the bottom-left corner and would now overlap the gear. Second, whether that element moves into the freed bottom-right slot. Nothing here handles this yet. To check the result, I would confirm on a few aspect ratios that the gear renders at the bottom-left with the same margin, still fades to half opacity, and still opens settings when tapped.